The shop window's item layout code uses a variable named `dX` for the row index. The name suggests a horizontal offset when it is really a vertical row. Rename it to say what it means, so the positioning and scroll-height math is easier to follow and harder to misread. Layout must stay exactly the same.

In ShopWin, each shop item's button gets `i / 2` stored in `dX`. That value picks the vertical position `-dX*240 - 370`, while `mult` picks the column at x=±152. The same variable later sets the scroll height to `(dX + 2) * 240`. So `dX` is a row index, not a horizontal delta. The surrounding comments already talk about rows, which makes the name more misleading. I'll rename it to `row` and update the comment that cites "dX=2" for 5 items.

This is purely a rename, with no change to arithmetic or behaviour. The worked examples in the comments still hold: i=3 gives (152, -610), and 5 items give row=2 and height 960. I'm doing the same kind of cleanup elsewhere, renaming misleading parameter and local names in ConfigManager, Map and Saves. A test only needs to confirm that button positions and scroll height are unchanged.